User preferences, such as whether a user may cancel a pre-sale, are looked up by user alone today. The same user working in different companies therefore gets one shared setting. These checks should respect the company the user is currently logged into, so each company can set its own permissions.

In the pre-sale query page, the cancel menu item is added only when PreferenciaUsuarioAtendimentoBusiness.IsCancelarPreVenda(usuario) is true. That check knows nothing about the logged-in company. The preference business methods are probably being changed to take the company as a first argument, so every call site across the web pages has to pass it too. The other pages with preference checks need the same treatment, including cadastro permissions, developer task menus, financial and voucher options, and client region and route defaults. In each place I get the company from PageUtils.GetEmpresaLogada(Page), next to the user that PageUtils already supplies, which means adding a using for PelnoDex.Web.UI.Utils. I keep the call inline rather than adding a page-level helper, since that matches how the user is already fetched.

There is an edge case I'm not sure about: whether GetEmpresaLogada can return null when no company is selected. I still need to look at how the business layer handles that. The using directives also need a check after the edit. In the bank transfer page, the using line ends up inside the method, in front of the using block, and that won't compile as written. A test should confirm that a user who may cancel in one company but not in another only sees menuCancelar in the first one.